The client-to-game server reply packet classes (S_ChangePlayerIcon, S_RenamePlayer, S_SettingList, S_ClientData, S_PlayerIconList and the rest) now live in the c2g namespace, but the game settings manager and many other reply handlers still refer to them by their bare names. Those handlers no longer resolve the right types, so the client does not build. Every reply handler should read its packet through the c2g packet type, with each handler's current behaviour kept exactly as it is, so the project compiles again.

Right now each reply handler in GameSettingMgr starts the same way. It calls _packet.GetPacketData<S_Something.data>() with an unqualified packet type and then works on the result: OnChangePlayerIcon and OnChangePlayerName return early on a nonzero ret, OnBuyGridLimit returns on a nonzero ret, OnSettingList walks _val.lst in order, OnClientData applies a non-empty value without force, OnUpdateClientData bails when success is false, OnPlayerIconList replaces iconList, and OnAddPlayerIcon appends to it. Only the first line of each handler touches the packet type. Everything after it reads fields such as ret, lst, idx, value, success, pilst and picon.

The cause is the namespace move. The generated S_* reply classes belong to c2g now, so the bare names either fail to resolve or, where another namespace also declares a class of the same name, would bind to the wrong one. Any handler that still says S_ChangePlayerIcon.data is broken for the same reason, whatever file it sits in. GameMessage, OtherPlayerMgr, ShoperAppearWindow, SureBuyWindow, GameGuideMgr, UpgradeWindow, DebugCheat, GuildManageInfoWindow and several activity windows all use the same pattern.

I could put a single using c2g; at the top of each file and leave the bodies alone. I'd rather write c2g.S_X.data at each use. These files already pull in core.ProtoEnum and probably other generated namespaces. If any of them declares a type with the same short name, a using directive brings back an ambiguity, or it quietly binds to the wrong class. The qualified name states which protocol direction the handler decodes and reads the same in every file. It costs nothing at runtime. I'll change both the declared variable type and the generic argument to GetPacketData, because they must agree. Where a handler uses var, only the generic argument changes.

The handler bodies stay as they are. The qualified types should expose the same fields and ret or result enums as before, since they are the same generated classes in a new namespace. So the comparisons against GeneralErrorResult, StoreBuyResult and RankUpResult, and the checks on success, res and ret, are untouched, and no edge-case behaviour shifts. I still need to look at whether the code that registers these handlers, and the send side that builds the C_ request packets, also refers to bare names. Those places probably need the same qualification. Files I haven't opened yet may hold more uses of the old names, so I'll let the compiler find them rather than assume the list is complete.

For verification, the whole client has to compile with no unresolved or ambiguous S_* references. Beyond that, a test should feed a serialized reply into each handler and check that GetPacketData<c2g.S_X.data> decodes the fields the handler depends on. For example, OnSettingList should still let the last entry win when a type repeats. OnAddPlayerIcon should still append to the list that OnPlayerIconList last set. OnChangePlayerName should still show a notice only for a duplicate name. These tests pin down that the rename changed only the types and not the behaviour.